A futures server configured with Version "3" currently gets the VELMENIA2 trade connection, the same as version "2". It should get the VELMENIA3 connection. Version "2" should keep VELMENIA2 and "3.1" should keep its own connection. Until this is fixed, version-3 futures accounts use the wrong API implementation.

In ClientTradeApiMgr, the futures branch checks whether server.Version equals "2" or "3" and builds ClientTradeApiUfxVELMENIA2Impl for both. Its comment even says so. Version "3.1" goes to a separate connection, and any other value falls through to the VELMENIA3 implementation. So version "3" is wrongly grouped with "2". The simplest fix is to narrow the condition to "2" alone, so "3" reaches the existing default that already yields ClientTradeApiUfxVELMENIA3Impl. That is better than adding a separate branch for "3" that would duplicate the default. The comment in the manager has to change to match, and so does the existing test comment that lists which versions avoid VELMENIA3.

The current test only checks account "8001", whose configured version is probably something other than these values, so it never covers "3" directly. I'll add a case that builds a fresh ClientTradeApiMgr, calls Init with a UserBase and a ServerConfig where SysType is Futu and Version is "3", and asserts that TradeApi returns ClientTradeApiUfxVELMENIA3Impl. The case for "2" still needs a look to confirm it remains covered.